The shared framework code has been renamed and moved: the old ArgoFramework namespace and the Assets.PriteLor.Scripts.Core namespaces now live under DravonexFramework. The sync-scenario implementations, including CompositeItem, still reference the old names. They need to compile against the renamed framework.

CompositeItem imports ArgoFramework and several Assets.PriteLor.Scripts.Core namespaces (Events.Core, Events.Impl, TimeUtils). It also types its timeManager field and TimeManager property as IArgoTimeManager. With the framework moved, those names no longer resolve. I point the usings at DravonexFramework and Assets.DravonexFramework.Scripts.Core.* and switch the field and property to IDravonexTimeManager. The file's own namespace, Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations, stays where it is. So the sync-scenario base types, probably ISyncScenarioItem, are no longer reached through the parent namespace. That means an explicit using for Assets.DravonexFramework.Scripts.Core.SyncCodes.SyncScenario.

I could move the implementations into the framework namespace too. That would ripple through every consumer that imports the Implementations namespace, and callers still use it, so I keep it.

The sibling implementation files and the gameplay and ads files that use the framework need the same import edits. Some fully qualified references, such as the LazerShootEvent base class and the GlobalEventManager call, also need rewriting. The real check is a clean compile with no leftover Argo or PriteLor.Core references outside the Implementations namespace.